The file-handling class is hard to read because of opaque names. Collection types and the XML serializer are reached through one-letter aliases (I and Q), so readers must scroll to the usings to learn what they stand for. The serializer local is called XRM. The main file filter field is filesFilter1, which looks like one of a numbered pair even though it is the single save filter. One spot spells out IdObjects.IdObj in full while others use the alias. I want descriptive, consistent names throughout, as in the rest of the cleanup, with no change in behaviour.

This class opens, creates and saves project files. Its constructors store a file filter, a combined filters string, the form, the TextControl and the recent-files list. The open path builds an OpenFileDialog whose Filter is FilesFilters and whose DefaultExt is the single filter. The save-as path builds a SaveFileDialog whose Filter is that single filter. Reading and writing go through ProjectXMLSerializer, with compress taken from whether the extension ends in "x". None of that logic needs to change. The problem is only that the names hide what things are.

The aliases are the worst of it. The names I.IdeaCollection and I.PfCollection in the SaveProject, FileSave and FileSaveAs signatures tell the reader nothing. Q.ProjectXMLSerializer says even less. The project-creation method also writes IdObjects.IdObj.IdeaCollection longhand, so the same type already appears under two spellings in one file. I will replace both aliases with a single alias named IdObj for Id.Core.IdObjects.IdObj. That keeps the signatures short but readable, and it lets the longhand spot use the same form.

For the serializer I will drop the alias and write ProjectXMLSerializer.ProjectXMLSerializer. Since this code sits in Id.Core.FileHandler, the simple name ProjectXMLSerializer should resolve through the enclosing Id.Core namespace to the Id.Core.ProjectXMLSerializer namespace before any file-level using is consulted. I still need to build and confirm that nothing closer, such as a type of that name in Id.Core.FileHandler or Id.Core, captures the lookup.

I could have added another alias instead. But an alias named after the namespace would itself be shadowed by the namespace, so the qualified form is the honest choice. The local XRM becomes serializer in both the load and save paths.

Renaming filesFilter1 to filesFilter has one trap. The first constructor takes a parameter already called filesFilter. Written bare, the assignment would assign the parameter to itself, producing a compiler warning and leaving the field empty. So that assignment must be this.filesFilter = filesFilter. The second constructor's parameters stay named filesFilter1 and filesFilter2, because they describe the two inputs. Only its target becomes this.filesFilter. The filesFilters field, which holds the combined list, is a separate field and keeps its name, so the one-letter difference between the two needs care at each use. The other places to update are the property getter and setter, the open dialog's DefaultExt and the save dialog's Filter. Nothing public is renamed, including the property's own name and every method signature's shape, so callers should not need changes. Reflection or serialization that touches field names would still deserve a quick search.

A test should pin down that behaviour is identical. The two dialogs should use the filter passed to either constructor, which guards against the self-assignment mistake. A project saved with and without the "x" extension should read back with the same idea and formulator collections. A new project should still carry the template text and an empty name.